The rate-us check compares the app's bundle version with the last version the rate-us service recorded, and it gets the order wrong for multi-digit segments, e.g. 1.2.10 versus 1.3.0. The comparison should follow real version order so prompts are not shown or suppressed by mistake.

Right now CheckLastAppVersionUpdatedByService removes the dots from PsdkSerializedData.Instance.bundleVersion and from HQ.center.rateUsModel.LastUpdateVersion and parses what is left as an Int32. That joins the segments together and loses their boundaries. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the older version looks newer. Strings with different segment counts also compare in odd ways. Padding each segment to a fixed width would work around this, but System.Version already compares major, minor, build and revision in order. So I parse both strings with it and leave the later comparison to Version's operators. For the service value I keep the TryParse path, so the existing warning for an unparseable value still applies.

There are edge cases. The Version constructor throws if it gets a single number like "1" or text with other characters in it. Before, Int32.Parse would also throw on non-numeric text. I should check that every bundleVersion we ship has at least major.minor. Version also treats "1.2" as lower than "1.2.0", because a missing component counts as undefined. I also need to make sure Version.TryParse exists in the runtime profile we target. The comparison code below this point probably works unchanged with Version operators, but I still need to look at it. Tests should cover 1.2.10 against 1.3.0, 1.10 against 1.9, equal versions, and the warning for a malformed LastUpdateVersion.